Several thin web-API wrapper methods in this class store the result of a request in a local variable, then return it on the next line. The variables add nothing and, in a couple of cases, have misleading or oddly cased names (for example BackedUpData for a completion call). The methods should return the helper's result directly, with identical behaviour, routes, HTTP verbs and return types, so the wrappers read consistently and are easier to scan alongside neighbouring methods that already do this.

Each of SystemRefreshBackupCompleted, GetColLength, UpdateEvacAssistForDBSRecord and ExportBitmapToFilePath builds a request through Helpers.CreateWebRequest, runs it with Helpers.RunWebRequest or awaits Helpers.GetResultAsync, assigns the value to a local, and returns that local. The local is never read again, so it is pure noise. BackedUpData in particular is PascalCase for a local and describes the wrong thing, since the call only signals that a backup finished.

I'll collapse each body to a single return of the helper expression. For the async method I keep the await rather than returning the Task directly. Dropping async/await would change where exceptions surface and is a separate decision. Here I only want to remove redundancy. The comment about the bool being sent as "True" or "False" in the route stays, because it still explains the interpolated EvacAssistance. ExportBitmapToFilePath keeps its nesting of WriteToWebRequest inside RunWebRequest, with the same argument order. The $ prefix on its constant route string is harmless, and I'll leave it alone to keep this purely mechanical.

A similar tidy-up applies to DeleteScancodesAsync in the related file. There the awaited WriteToWebRequestAsync call stays but its result is no longer stored, and GetResultAsync<bool> is given the request itself. That isn't a pure rename-free collapse, so I'll confirm that passing the request matches what GetResultAsync expects. No tests should need changing. Existing coverage of these wrappers, if any, should still pass unchanged, because routes, verbs and return values are untouched.